In HudWindowManager, the private field that holds the instantiated first-dead panel copy is named `go`. That name says nothing about what it holds, so anyone reading ShowFirstDeadPanel or the HideFirst coroutine has to trace the code to see which object is shown and later hidden. Give the field a descriptive name. Runtime behaviour must not change.

Today ShowFirstDeadPanel instantiates firstDeadPanel's GameObject, parents the copy under animPanel, zeroes its local position and activates it, keeping a reference in the field `go`. HideFirst waits 0.8 seconds and then deactivates whatever `go` points to. The existing comment already explains that the field holds the latest copy, and that calling the method twice leaves the earlier copy active. The name `go` is the only thing hiding that intent. I'll rename the field to firstDeadCopy, which says what it holds, and update every use in ShowFirstDeadPanel and HideFirst, along with the reference in the comment.

This is a pure rename, so the logic stays as it is: the reassignment on each call, the parenting, the SetActive calls, and the known behaviour where a second call leaves the first copy active. Fixing that belongs in a separate change. The field is private, not serialized and not exposed, so the rename should not affect scene or prefab data. It is still worth checking that nothing else in the file refers to `go`. A test only needs to confirm that the first-dead panel appears and then disappears after HideFirst runs, just as before.